The category data form still works only through its own menu items. Other screens now carry the shared accept/cancel/exit menu control, and this form has a MenuAceptarCancelar1 control too, but its Aceptar, Cancelar and Salir do nothing here. They should behave exactly like the form's own menu items, so the screen acts like its neighbours.

Today frmDatosCategoria wires its logic only to its own menu items. mstpItemAceptar_Click validates that txtCategoria isn't empty and then goes on to handle the category. mstpItemCancelar_Click puts back _micategoria.Descripcion, which is the last accepted name and not necessarily the one the form opened with. mstpItemSalir_Click sets DialogResult to Cancel. The MenuAceptarCancelar1 control's MenuAceptar, MenuCancelar and MenuSalir events have no handlers, so the shared menu is dead. The new report filter screens handle those events with their own MenuAceptarCancelar1_* subs. Here, though, the logic already exists, so I'll add each event to the Handles clause of the matching existing handler rather than copy the bodies. That keeps one code path per action. The event signatures probably match (sender, e As EventArgs), since the report forms use that shape.

Exit should keep setting DialogResult rather than calling Me.Close, because callers of this dialog likely rely on Cancel. I still need to check that the control sits on the designer surface under that name. I also need to check whether its items need their visibility turned on, as the report forms do in MenuAceptarCancelar1_Load. A test should confirm that each control event behaves like the matching menu item, including the empty-name validation on accept.